The end-to-end test for the first story level does not check anything. It runs the spawner and entity manager for a fixed number of ticks, prints how many waves spawned, and ends. We want it to play the level the way a real session would: creeps of the first story level walk to the finish and cost the player health. Then the lost session is reported to the server and accepted, and the profile is updated from the server's answer. Only then does the test show that spawning, pathing, damage and session-end reporting work together.

Today the test boots the game with GameStart.Run(), builds the map level for Story1 in Regular mode, loads blank prefabs, and ticks SpawnManager and EntityManager 300 times at 0.1s. Its only output is a console probe of SpawnedWavesCount, with no assertions. It proves the loop runs without throwing, not that a creep ever reaches the finish or that a result goes anywhere. I suspect creeps reaching the end have nowhere to apply damage because no session is active. In the game, Core.GoToSession sets that up, but it needs the map art and session UI prefabs, which the test cannot load.

So I take the session manager's steps by hand. I build a SessionProgress from the profile's point state for Story1, the profile level, the collection and the friend-help id, in Regular mode. I put it into a fresh SessionManager's private _sessionProgress, and put that manager into Core's private _sessionManager through reflection. Adding public setters or test hooks only for this test would change production surface. Reflection keeps that code untouched, at the cost of depending on field names. StartPlayerHp and PlayerHp come from Talents.SessionEntryHp. BaseSessionEntryHp currently has no initializer, so it is probably zero unless config fills it. I give it a default of 20 so entry HP is positive without loaded config. With zero HP, "HP dropped" could never be observed.

The loop becomes a bounded wait: up to 600 ticks, stopping as soon as PlayerHp differs from StartPlayerHp. That gives the walk enough time without hanging forever if nothing arrives. The finally block disposes the managers and resets Core's _sessionManager to null, so later tests in the same process do not see a stale session. After the loop I assert PlayerHp fell below StartPlayerHp.

Then comes the server half. I charge the entry fee via profile.SessionStart with the Prime cost, mark the result Loss, and generate the end report. I send it with Core.Client.ProcessSessionEndAsync, pumping GameStart.Tick until the callback fires. I assert the code is Ok and feed the result to UpdateStateAfterSession. The test pins down that HP is lost, the server accepts a loss report, and the profile update does not throw.